Boss config values with decimals, such as Height, are read wrongly on devices whose locale uses a comma as the decimal separator. In that case a table entry of 3.5 does not come out as three and a half. These floats should read the same on every locale, because boss sizing, camera distance and positioning depend on them.

Right now LevelBossConfig parses _Height, _CameraMVDistance and _OperaterPosY with a bare float.Parse. That call uses the current thread culture. The CSV stores decimals with a dot, so under a locale such as de-DE the dot is probably read as a group separator, or the parse fails, and 3.5 does not become 3.5. The data is culture-neutral, so I pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. I don't switch the thread culture globally at load time, because that would affect unrelated UI formatting. The other param fields in the file still need a look for any remaining culture-sensitive parses.

For the loader test, I temporarily set CurrentCulture to de-DE and load CSV/LevelBossConfig through CSVTools.LoadAndAnalyse. Then I assert that the first row's Height equals 3.5f. I restore the original culture in a finally block so other tests are not affected.